The id-lookup methods on the view info class, such as GetPelrimex, GetPelrimex(Type) and GetPropPelrimex, use an unclear word where "Ids" is meant. The same word appears across the view, view-property, control and control-property info classes and in menu-group code. Callers have trouble finding these methods and guessing what they return. They should be named plainly for the ids they enumerate, the same way across all these classes, with no change in behaviour.

In this view info class, GetPelrimex() returns every ViewId enum value. The private getTypes pairs each of those ids with its resolved type. GetPelrimex(Type) yields the ids whose type is assignable to the given type. GetPropPelrimex(viewId, viewPropInfos) hands off to viewPropInfos.GetPropPelrimex(GetType(viewId)). The comment on GetId(Type) also names GetPelrimex(Type) when it explains that GetId matches exact types only. "Pelrimex" plainly means "ids" every time, so the fix is a pure rename to GetIds, GetIds(Type) and GetPropIds. I could add forwarding aliases under the old names, but an unclear name kept alive defeats the point. A single consistent rename keeps the sibling classes symmetric.

The delegation call depends on the view-prop info class renaming its own GetPropPelrimex(Type) at the same time, so ViewPropInfos needs the same treatment. So do the control and control-prop info classes. Callers need updating too, such as the event display-name lookup that calls viewInfos.GetPropPelrimex, and the menu-group code that uses GroupPelrimex and FetchMenuGroupPelrimex. The database-usage method it calls probably needs the same rename, which I still need to check. Comments that mention the old word need fixing as well. Because nothing in the logic changes, a test only has to confirm that GetIds() still lists every enum value, GetIds(Type) still includes subtypes while GetId(Type) stays exact, and that no reference to the old names remains after a build.